Spectators seated at a running match currently never receive the match's state. They sit there blind to scores or progress until something else triggers an update. Anyone seated to watch should get the current match state right away, the same as participants already do.

Seat records where the player came from in returnPositions, stores their role in Spectators, and revives them if they are dead. If a position is given, it also teleports them there. It does not tell the client anything about the match. State is probably pushed only at events such as start, score changes or someone leaving, so a spectator who joins between those events gets nothing. Calling SendState at the end of Seat fixes this at the point where the spectator becomes known. I need to check that SendState reads the Spectators map, so that the new spectator is among the recipients. Otherwise I would need a version that targets a single player.

The call has to come after Spectators is updated. It should also not depend on `at` being set. If SendState broadcasts to everyone, seating one spectator re-sends state to all recipients. That is acceptable for how rarely seating happens. It is also worth checking what SendState does when the event is not running yet.

A test should seat a spectator during a running match and confirm they receive the state packet straight away. It should also cover seating with a null `at`.